The share-enumeration code in frmModifyPermissions still uses the Enumerator from NTFSAuditorManager. The project is moving enumeration onto the Enumerator in NTFSChangeAuditorAnalyser. This form, and every other caller, should use that one, so that share and user/group enumeration goes through one library.

Right now frmModifyPermissions declares folderEnumerator as NTFSAuditorManager.Enumerator and creates it there. It then sets the shared StartupModule.GObj_DataHandler on it, with GStr_Resource "Reports" and GStr_Tab "Reports-Enumeration-Shares", and loops over serverList. Other forms follow the same pattern: frmShareSelection, frmPowerSearchWizard, frmDACWizardForPermission, frmBRWizardForPermission, frmPermissionsModifier, a saved-search path, and a user/group enumeration over tvwSelected. They all need the same switch so that no caller is left on the old library.

The smallest fix is to change only the declared type and the constructor to NTFSChangeAuditorAnalyser.Enumerator. The data-handler assignment and the server loop stay the same. Adding a type alias or wrapper would hide the real dependency for little gain. This only works if the new Enumerator has the same public members this form uses, GObj_DataHandler and whatever the loop calls, with the same signatures. I still need to check that. The project reference also probably needs updating. A test should confirm that enumerating shares for a server list fills the same results as before.